The local variable names in `Encrypt` and `Decrypt` are misleading. In `Encrypt`, the incoming text ends up in a variable called `key_256`, which reads like key material. In `Decrypt`, the names `str`, `str1` and `toEncryptArray` hide what each value is. I want the names to reflect their roles so the methods are easier to read and review. Behaviour and output must stay exactly the same.

In `Encrypt`, the input bytes are decoded as UTF-8 into `key_256`. That value is then turned back into bytes as `contentArr`, the content to encrypt. The real key comes from the `key` field into `keyArr`, so `key_256` is the plaintext despite its name. In `Decrypt`, `str` holds the Base64 ciphertext decoded from the input bytes, and `str1` starts as `string.Empty` and later holds the decrypted UTF-8 result. `toEncryptArray` holds the bytes that are about to be decrypted, the opposite of what its name says. I will rename these to `plainText`, `cipherText` and `toDecryptArray`, and reuse `plainText` for the decrypted result in `Decrypt`.

I am limiting this to renames. The redundant bytes-to-string-to-bytes round trip in `Encrypt`, and the separate declaration and assignment in `Decrypt`, could be tidied. Doing so would mix behavioural risk into what should be a purely cosmetic change. All renamed names are locals, so no callers or signatures are affected. I only need to make sure every use of each old name is updated so the file still compiles. A test should pin down that encrypting a sample string and then decrypting the result returns the original text. It should also check that the Base64 output for a fixed key and input is unchanged.